Two tests in the ProgramTests class each start a local listener for one GET request and then write that listener's address into the test folder's fbconfig.txt by hand. That takes three lines per test: a url variable, the listener call, and the config write. The setup is repeated and easy to get out of step with the test. Any test that needs a status endpoint should get it from one call that takes the test folder. Test behaviour and assertions stay as they are.

Right now `Listen` takes `url` ByRef. It starts a `TcpListener` on the loopback address with port 0. It fills `url` with "http://127.0.0.1:" plus the assigned port plus "/?", and it returns a task that accepts one client and gives back the request line. Both `StartShowsSelectionAndSendsStatus` and `ExitEmptiesOverlayKeepsSelectionAndSendsStatus` declare `url`, call `Listen(url)`, and then write "geturl=" & url & NL into fbconfig.txt in their folder. The ByRef out-parameter is only there so the caller can build that one config line. Every caller uses it the same way, and nothing else reads `url`.

I'll have `Listen` take the folder ByVal and write the fbconfig.txt line itself, with exactly the same content: "geturl=", the address, and `NL`. A second option is to return the URL alongside the task, for example as a tuple. That still leaves each test writing the config file, so the duplication would remain. Putting the write inside `Listen` matches what every caller actually does. I'll also update the comment above `Listen` to say that it writes geturl into the folder's fbconfig.txt.

One edge case is ordering. The config file has to exist before `Run` is invoked, and it still does, because `Listen` writes it synchronously before returning the task. `File.WriteAllText` overwrites the file, as before, so a test that later needs other fbconfig settings would have to append rather than write first. Neither of these two tests does that. Both tests keep their existing assertions on the request line and the output files, and that covers the refactor. The GET still has to reach the same port, with the same "/?" prefix, for them to pass.